Two problems affect span shortfall master records keyed by charge code. Searching with a wildcard pattern fails when the `%` is the first character, such as "%ABC". Saving an existing charge code does not persist the edited cash percent, collateral percent or include-POA-stocks setting, so edits silently disappear. Leading wildcards should match as expected, and updates to an existing charge code should save these three values.

In the search method, the charge code filter switches to a LIKE clause only when `tcChargecode.IndexOf("%") > 0`. A `%` at position 0 returns 0, so the code falls into the other branch and "%ABC" never gets pattern matching. The check should be `>= 0`, so a `%` anywhere, including the first character, selects LIKE. A code with no `%` still returns -1 and keeps the existing branch.

In the save path, when `lnanotherID > 0` (the charge code already exists), the command text is set to a SELECT of PK_UID filtered by firm and ChargeCode, and then `ExecuteNonQuery` runs it. That reads rows and changes nothing, so edits are dropped. I'll replace it with an UPDATE of CASHPERCENT, COLLATRALPERCENT and INCLUDEPOASTOCKS, using the same firm and charge-code WHERE clause. The values will be bound through `vLoCmd.Parameters` from `_List.nCashPercent`, `_List.nCollatralPercent` and `_List.nIncludePOAStock`, following the named-parameter style rather than building the values into the string.

One thing still needs a look: whether `vLoCmd` already carries parameters from an earlier insert on the same command, since leftover ones could clash. Tests should check that a leading-% search returns matches, and that editing an existing charge code persists all three fields.